When every standard gives the same signal and the step uses a five-parameter logistic fit, the curve cannot be inverted: any signal maps to many concentrations. That case needs to be covered the same way as other unusable fits. It should report the existing "multiple roots" curve-fit message against the sample group, leave every derived concentration as NaN, and draw no curve for the group. More generally, graph data should exist only when a fit was produced but is unusable (low R², multiple roots), so users never see a plotted curve for a fit that failed outright.

The theory test that checks unusable fits builds a bench for each problem by adjusting the standards, the signal function and the fit type, then runs the curve. It asserts that exactly one error carries the expected resource message, with the expected sample group, that every value for the fourth unknown is NaN, and that the error count matches the per-group CurveFitErrors. It does not say anything about GraphData, and no case covers a degenerate five-parameter logistic. A flat 5PL over standards 1, 2, 4 and 8 with a constant signal of 1 is the case I want pinned down. I am reusing Text.CurveFitMultipleRoots rather than adding a new message, because from the user's side the problem is the same as the quadratic case: the concentration is not unique. The calculation code for this path still needs checking to see how it handles the flat case today.

The second point is graph data. I am adding one assertion to the shared test body: the curve's GraphData contains the bench group's id only for the "low R²" and "multiple roots" cases. Those two produce a real fitted curve that is worth plotting even though it is rejected. The flat 5PL reports the same multiple-roots message but must not contribute graph data, so the check keys on the problem name rather than on the message. Log-of-negative, log-of-zero, negative concentration and impossible custom limits all fail before a curve exists, so they must have no entry either.

The edge case I care about is the impossible-limits case. It reports under Guid.Empty rather than the group, and it must still have no graph entry for the group id. I leave the existing error-count assertion as it is. If the calculation does not yet behave this way, it needs a look so that the flat 5PL reports multiple roots and the early-failure paths produce no graph data.